Confirming a sales contract modification misbehaves in three ways. First, the supplier-modification event is raised whenever the input and the contract both carry bank information, even if nothing changed, so listeners react to changes that never happened. Second, confirming a modification whose reply envelopes lack an RCP entry fails with a null reference. Third, if persisting the approved modification fails, the error is silently swallowed and the caller believes the approval succeeded. The event should fire only on real bank changes, a missing RCP envelope should be tolerated, and persistence failures should reach the caller.

Today the bank information handler walks every entry in Input.SalesContractModification.BankInformation and looks for the matching company code on the contract. When it finds one that IsChangedContractSupplierBankInformation reports as different, it looks up or builds a detail. After the loop it sets modifyContractBySupplier to true unconditionally. The comment there admits this: it is reached whenever both lists are present. The caller then raises the ModifyContractSupplier event based on that flag, so a modification that leaves bank data untouched still announces a supplier change. The fix is to record inside the loop whether any entry actually differed, and then assign the flag from that record. The early return above the loop keeps its current behaviour. I also update the comment at the call site so it states the real condition.

I could move the assignment into the loop body and skip the local. But the flag is assigned and never reset in the lines I can see, so a plain assignment after the loop is more honest. It makes the outcome depend only on this input. A single local boolean does that with the least disruption.

In the attestation documents handler, the RCP envelope is fetched with SingleOrDefault from both the modification's ContractReplyEnvelopes and the contract's. Both results are then dereferenced directly. If the modification has no RCP envelope there is nothing to iterate, so returning early is correct. If the contract lacks one, no template can have an original document on the contract. Null-conditionally treating the lookup as "no corresponding document" then falls into the supplier-change path, which matches the intent of the existing comment. I should check that nothing after the loop in that method still needs to run when I return early. If something does, the return has to become a guarded block instead.

The approve path wraps Persist and transactionScope.Complete in a try whose bare catch only flips success to false. The ApproveModification event is deliberately raised after the try on both paths, and I want to keep that ordering so listeners still receive the outcome. So I capture the exception, raise the event, then rethrow with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain throw of the variable would lose. Rethrowing inside the catch would skip the event, so that option is out. The rethrow happens inside the using block, so disposing the scope still rolls the transaction back, as before. Callers that relied on the swallow will now see exceptions, and the callers of this transaction probably need a look. If the event itself throws, that exception will mask the persist failure. That is acceptable, but worth knowing.

Nothing else in the file needs to change beyond the new using for System.Runtime.ExceptionServices.

Tests should cover several cases. Bank information present on both sides with identical values should raise no ModifyContractSupplier event, and one differing entry should raise it. Confirming with no RCP envelope on the modification should not throw. An RCP envelope present only on the modification should treat its documents as supplier changes. When Persist throws, the ApproveModification event should still fire with success false, and the same exception type should propagate with its original stack.